The investment statistics form no longer builds against the shared account enums. The account-type, account-state, account-class, stat-bit and date-range enums now use a single set of English member names across the project. This form still uses its own older names, such as InvestOther, FutureIntent, StockFund, ForCurr, LogOut, Investment, Out and Custom. It should use the shared names and keep its current behaviour: the same closed-account year menu, section order, off-book filtering, custom date label and per-type detail views. Other statistics and net-worth forms are being aligned the same way.

Today the form builds a list of investment account types. It passes that list with the closed state to AccSys.GetAccGroup, which fills the year items behind a separator in cmsAcc. It loads investment accounts for the class passed to AccUIType.GetClassInterTypeIDStr. It adds sections through AddInvAcc for five types, then AddForCurrInv, AddHouse and AddOtherInv. Each helper skips accounts whose StatBit marks them off-book unless chkAccOut is checked. cmsDate_SelectedChange shows explicit dates for a custom range. The detail switch picks UcStatInvBondsRecList, UcStatGoodsRecList or UcStatForCurrRecList by account type.

The problem is naming. Every one of those references goes through members that the shared enums probably no longer define under these names. Other forms used Chinese names or yet other English ones, and they are moving to the same set. So this file has to move too. The job is a mechanical rename, not a logic change. The part that needs care is keeping each mapping consistent across every place a type appears.

I map each old type to one new member and apply it everywhere in the form. InvestOther becomes OtherInvest, FutureIntent becomes Gold, BondsGov becomes Futures, StockFund becomes Stock, ForCurr becomes ForeignCurrency, Future becomes Bonds, and DomesticStock becomes BankFinancing. The other enums follow the same pattern: emAccState.Logout, emAccTypeClass.Invest, emAccStat.StatOut and emDateRange.Customize. Fund and House keep their names.

Consistency matters most where one old name appears in several spots. The switch sends Future and DomesticStock to the bonds record list. The AddInvAcc calls use those same two types. After the rename, both places must say Bonds and BankFinancing, or the detail view for an account would stop matching the section it sits in. The same holds for ForCurr. The filter in AddForCurrInv, the redundant check inside its loop, and the switch case must all move to ForeignCurrency together. I am tempted to reorder the AddInvAcc calls so they match the order used in other forms. I leave the order alone, because it sets the row order of the statistics grid and changing it would be a visible behaviour change, not a rename.

There is one edge case. The type list passed to GetAccGroup includes a type, Futures under the new name, that has no AddInvAcc call here. That was already true under its old name. I keep the list as it is, because it only decides which years with closed accounts appear in the menu. The order of that list probably does not affect the result, but I keep it stable anyway. The stat-bit check repeats in four helpers, and each one must switch to StatOut. If one is missed, the build fails instead of the behaviour silently changing, which at least makes misses easy to spot. I should still check whether GetAccGroup and GetList rely on the numeric values behind these members, since a rename that also moved values would change which accounts load.

For verification, the project has to compile with the shared enums. A test should confirm several things. Each investment account type lands in the same section and order as before. Off-book accounts appear only when chkAccOut is checked. Picking a custom range shows the yyyy-MM-dd dates. The year menu lists years with closed investment accounts. Opening a bonds-type, goods-type or foreign-currency account still brings up the matching record list.